The typed dataset has no usable link between Clienti and the "Clienti - estesi" table. Today I can't read a client's extended rows, or an extended row's parent client, through typed members. Callers have to match rows by hand, and that is fragile. I want the relation navigable in both directions, and I want a test that proves it.

The adapter tests fill ds.Clienti from a small fixture and check updates against Db.Righe(). They never touch the extended table. The example module now attaches an extended row through its ClientiRow property and lists each client's rows through _GetClienti___estesiRows. Both members probably depend on a DataRelation and the generated accessors in the dataset designer. That designer output still needs a look to confirm the relation name and the foreign key column. The underscore-mangled names come from the table name's spaces and hyphen. They are awkward, but callers have to use them as generated.

The test I'm adding uses only in-memory rows. It creates an extended row, sets Archivia_come, assigns it to client 3 through ClientiRow, and adds it to the table. It checks three things. Client 3's child rows are exactly that row. Client 1 has no child rows, so rows don't leak across parents. esteso.ClientiRow returns the same instance as FindByID(3). That last check is an identity check with Assert.Same, not just equal values. It pins the parent navigation without needing any database write for the extended table.